Expressing one location in another location's local frame returns the wrong directions. The resulting location's axes come from the reference location, not from the location passed in, so the position is re-expressed but its orientation is not. Downstream frame conversions need the passed location's own axes re-expressed in this frame.

In this method of the location class, the position handling is correct: aLocation.Pos minus this.Pos is projected onto this.NormalizedDirX, OrthogonalY and OrthogonalZ. The two direction vectors are wrong, though. They are built from this.dir_X and this.approx_dir_Y, which are the reference location's own fields, so the returned CLocation takes this location's orientation as seen in its own frame. That is close to the identity axes, whatever aLocation's orientation is. The fix is to project aLocation.Dir_X and aLocation.Approx_Dir_Y onto the same three axes, using the same CVector3D projecting constructor the position already goes through.

The projection assumes orthonormal axes, which NormalizedDirX and the orthogonalised Y and Z should give. A sibling plane transform has a similar issue: it subtracts the child origin but does not project the offset, and that needs the same treatment. A test should convert a rotated, offset location into a rotated frame. It should check both position and directions against hand-computed values and confirm that the result does not depend on the reference frame's own direction fields.